Several test files carry their own private copy of the same screen-reading helper: one that cuts out a vase's block of lines on the map screen. MapTests has a `Vase`, BoardTests has a `VaseLines`, and another test builds an ad-hoc regex for vase 12. The copies also disagree on whether they look at the whole output or only at the last `show`. This duplication makes the tests fragile and inconsistent. The map tests should read vase state through one shared helper that always looks at the last map screen shown.

Today MapTests defines a private static `Vase(screen, n)`. It matches from `Vase1-{n} (` lazily up to the next `Vase1-` or the end of the text, and it searches the whole string it is given. BoardTests has an almost identical `VaseLines` that first applies `Last(map)`. The cloud test uses `Regex.Match(..., @"Vase1-12 (.|\n)*")`, which runs to the end. Three slightly different readings of the same thing make it easy for one test to silently see an earlier screen.

The fix is a single public `VaseLines(map, n)` in the shared `HostPlay` helpers, built on `Last`. `Last` itself becomes tolerant of text that has no `> show`: it clamps `LastIndexOf` with `Math.Max(0, …)` so it returns the whole string. With that, `Line` no longer needs its own special case. MapTests then drops its private `Vase` and calls `VaseLines`. The name `Vase` is also taken in BoardTests as an instance method that taps a vase, so the shared reader keeps the `VaseLines` name to avoid confusion.

The edge cases are in how MapTests slices its output. It passes elements like `s[4]` and `s[1]` from `Screens`, which are probably pieces split at each `show`. Such a piece may hold no `> show` at all, which is exactly why `Last` must fall back to the whole text rather than throw on a -1 index. A piece may also hold one, in which case reading from the last one is correct anyway. For the last vase there is no following `Vase1-`, so the `$` alternative must still end the block. That matters for the vase-12 check now routed through the helper.

Nothing in the assertions themselves changes. Vase 1 still shows "Passed" with an enabled box. Vase 2 is "Locked" with `box enabled=false`. In the saved-progress test, vase 1 shows Star2 and not Passed. The tests should keep pinning those facts. They should also confirm that `Line`, `TapVase` and `Text` behave the same on split pieces after the `Last` change.